In the boss relay, killing a boss in the fight does not count as a kill. The monster dies and fades away, but the relay never learns of it, so it scores nothing for the kill. A boss killed in combat should count as the relay's kill and score the league's score for one kill, just as a tracked kill does.

When a monster enters MonsterDieState, it is removed from ObjectManager's living objects and plays die_001 once. It is then handed to ActorDestroy with the animation's length. Nothing there tells the boss relay, so ModeBossRelayManager is probably reached only by something that calls DieMonster directly. The existing test does exactly that, on the MonsterRootBase it finds, which hides the gap. The die state is the one place every death passes through, so I notify the relay there. I guard on SceneManager's _CurrentSceneType being ModeBossRelay so other modes never touch that singleton. I pass the owner and the death-animation time, which probably lets the relay wait for the fade before it moves on.

The test should stop calling DieMonster itself. It should tap the attack until the boss's _IsDie is set, with a bounded number of tries. After the hero's death, the result screen should still show the one-kill score. I still need to check that DieMonster does not also run another way and count the boss twice.